The test of the world map's bear walking to the next stage stops once the bear arrives and the stage is recorded. It never checks what happens next. The map should open the stage's info layer and fetch that stage from the server without logging exceptions, and the test should hold that.

Today the test waits for the bear to reach stage 4. It then asserts three things: the bear's local position matches the stage node, SharedData.instance.stage is 10004, and the next-stage flag, the disable overlay and stage 3's profile marker are all off. That is where it stops. The real point of the walk is that arriving leads on to the stage's details, and that is never checked. A regression there, such as the layer failing to open or a request throwing, would pass unnoticed.

I want to extend the same test rather than write a new one, because the setup of walking the bear is already done there. After arrival, the test should pin down three things. "UI Root/Layers/StageInfo_Layer(Clone)" is active. The last server request's path is "api/stage". No log line starts with "Exception". Checking the last request, and not just any request, shows the fetch comes from arrival and is not left over from earlier traffic.